Three player-customization bugs need fixing. Equipped hand weapons come out slightly rotated instead of lining up with the hand. Loading a saved player slot always shows the first slot's name. Renaming a player quickly can start several skin downloads at once, and they race each other. Each slot should load its own name, weapons should sit cleanly in the hand, and only the latest rename should drive the skin.

When a weapon prefab is parented to MaoD or MaoE, its localPosition is set to Vector3.zero, but its localEulerAngles is set to Vector3.one. That is one degree of rotation on every axis, not an identity rotation. The comment above it talks about snapping to the hand's origin, so zero is clearly what was meant for both hands. LoadPlayer(int cont) builds the skin key from cont, but the name key is hardcoded to "Player0_Name", so every slot reads slot 0's name. I'll build the name key from cont, the same way the skin key is built.

setName starts the downloadSkin coroutine by its string name. If setName runs again before the previous download finishes, two downloads run at once, and whichever finishes last wins. I'll stop any running "downloadSkin" before starting a new one, using the same string overload. Tests should check that a weapon's local rotation is zero after equipping, that LoadPlayer(n) applies slot n's name, and that two quick renames leave only one download running.